In the customer receivables write-off dataset, the payment-style lookup does not carry the dictionary master id (gdm_a_id). The customer prepayment view's adapter also has no column mappings for gcl_a_id, gci_a_id and prepayment_amount. Forms therefore cannot reliably filter payment styles or read prepayment balances.

The table adapters here are typed DataSet wrappers. The dictionary-detail adapter in the ds_XSSKHX namespace maps gdd_t_value, gdd_a_id and gdd_t_code, but not gdm_a_id. The DataSetTable it feeds probably gains a gdm_a_id column now, as the pament_style table in a sibling dataset does. The v_gh_sale_prepayment mapping sets only the source and target table names and has no ColumnMappings at all. Its columns then rely on default matching, or are missing entirely if the table definition is out of date.

Adding explicit mappings keeps the adapter in line with the dataset schema, so gdm_a_id is filled on load. I am keeping the same shape as the supplier, outsourcing and sales-summary datasets, which get matching mappings, rather than writing raw SQL readers. The typed table classes and the .xsd probably need the matching columns too; that still needs a look. A test should fill both adapters and check that gdm_a_id and prepayment_amount come back populated.